In the KML helper methods that build placemarks, each one creates the Placemark in a throwaway variable `p` and then copies it into `placemark`. That redundant step makes the code noisier than it needs to be. Tidy it so behaviour stays exactly the same.

Two factory methods have the same clumsy pattern. One builds a point placemark, and CreatePolylinePlacemark builds a polyline placemark. Each constructs a Placemark with Name and a relative StyleUrl of "#" plus the style id, assigns it to an implicitly typed `p`, and then immediately assigns `p` to a `Placemark placemark` local. The second variable adds nothing. Both names refer to the same object, and only `placemark` is used afterwards to attach the Geometry or the LineString. I'll declare `placemark` directly with the object initializer in both places.

I'm keeping the explicit `Placemark` type rather than switching to `var`, since the neighbouring locals such as `Geometry geometry` and `LineString lineString` are explicitly typed. The Uri construction and the comments about the '#' prefix and tessellation stay as they are. Behaviour does not change, so existing tests that check Name, StyleUrl and the geometry should still pass without edits.